The wreck in each sector east of a landing site has a sign, a door that opens on approach and an achievement location, but its inside feels the same as the open planet outside. Stepping inside should blend smoothly into the wreck's own fog and lighting, so that the interior reads as a separate enclosed space.

Today the sector scene builder places the wreck's sign and door. It adds a door zone trigger with a DoorsHandler and an AchievementLocation for LOCATION_DOOR, and that is all. Nothing changes the environment once the player passes the door. I want an object covering the wreck's interior, centred at _site + offset like the rest of the wreck, that carries an EnvironmentVolume driven by a trigger collider. Instead of sizing a BoxCollider directly, I'll use a unit box and set the transform scale to 10 by 4 by 10. That matches my comment that the box is scaled to the wreck's size, and it probably matters because the volume likely measures its blend against the transform's bounds. I still need to check that.

The blend distance is 0.5 so the fog fades in toward the middle rather than snapping on at the edge. The variables load from Resources at "Environment/Wreck", so that asset must exist. If it is missing, Load returns null, and I need to check how EnvironmentVolume handles a null. A test should confirm the trigger flag, the scale, the centre position and that the loaded variables are not null. The class summary also needs a line about the inside volume.